The final software-maintenance reminder starts too early. With an 18:00 close, it begins at the same 08:00 as the normal reminders instead of shortly before closing. It should begin one hour before the close time, but never earlier than the normal reminder start.

Right now GetFinalReminderStart computes two candidates: one hour before the parsed close time, and GetReminderStart for the same day. It returns whichever is earlier. For a typical 18:00 close that is 08:00 rather than 17:00, so the "final" reminder is indistinguishable from the regular one. The doc comment and inline example describe this min behaviour, so the bug is in the intent, not a slip. Flipping the comparison to take the later value puts the final reminder at the one-hour mark. It still keeps the floor of GetReminderStart, so the final reminder can never come before the first reminder. I keep the comparison rather than just returning close minus one hour for that reason, and I rewrite the summary and example to match.

A test should pin both cases. For 18:00, the reminder start is 08:00 and the final start is 17:00. For 10:00, the reminder start is 06:00 and the final start is 09:00. The test should use a maintenance date with a time-of-day component, to confirm that only the date part matters.